The tip popups on this screen's label, the three skill buttons and the consume-item button all reach the tip manager through the long fully qualified path Assets.Script.Game.Common.Manager.TipManager. That path ties the hot-project UI code to one specific namespace location of the tip manager. Other windows in the hot project are being moved off that path at the same time. These calls should reach the tip manager by its short name, TipManager, the way the other hot-project windows will. The tips must keep the same titles, descriptions and screen offsets.

Right now every click handler on this screen shows a tip by calling Assets.Script.Game.Common.Manager.TipManager.Instance.ShowCommonTip. That covers OnLabelClick, OnSkill1Click, OnSkill2Click, OnSkill3Click and OnConsumeItemClick. Each handler passes a localized title, a description and a Vector2 placed relative to its button. The label tip sits 0.2 to the right and 0.8 below. The skill and consume-item tips sit 0.2 to the right and 0.6 above. Writing out the full path hard-wires this file to that one namespace location. The same kind of call is spread across several other windows in the hot project, including the Babylon tower, energy and currency tips.

What I want is for the hot project to name TipManager plainly, so it binds to whatever TipManager is visible from the Hot_Project namespace or its using directives. That is probably a tip manager the hot project can reach directly instead of going through the main assembly's Assets.Script path. I could add a using alias or a using directive for the old namespace. That would keep the old dependency, though, and only hide it. It is simpler and more consistent to write TipManager directly, as the other windows I'm touching will. I'll keep every argument unchanged: the language keys, the battleSkill, battleSkill2 and battleSkill3 lookups through BabylonTowerModel, and the position offsets.

The key risk is name resolution. TipManager must resolve to exactly one type that has a static Instance and a ShowCommonTip with the same signature. That includes the three-argument form used here and the five-argument form with a float and a bool used elsewhere. If both the old namespace and a new one are imported, the bare name becomes ambiguous and the build fails. So I still need to check this file's using directives, and whether a type reachable from Hot_Project actually provides that API. If nothing resolves, the file won't compile.

Beyond this file, the other hot-project windows that call the fully qualified path need the same switch. I should search the project for any remaining uses of that path. To verify, I'd compile the hot project and click each of the five buttons. Each should open a common tip with the same title and text, anchored at the same offset from its button as before.